A transition widget given a list of colours and a duration does not step through those colours over that duration. It should move through each colour in turn, one step at a time, and reach the last colour by the end of the duration. Today it does not reliably get there.

In the coroutine started by TransitionItem.start, timer grows by deltaTime / duration, which gives a normalized 0–1 progress. stepTimer grows by the same normalized amount, and the colour indices from and to advance only when stepTimer > step. My guess is that step is a time span per colour, something like duration split across the colour steps, not a fraction of the whole. If so, stepTimer is measured against the whole duration while step is in seconds, so the two units do not match. Then the colours advance at the wrong rate, or never advance before timer reaches 1, which ends the loop. I still need to confirm how step is computed.

The fix is to measure stepTimer against the step itself, adding deltaTime / step and advancing once it passes 1f. That makes it a per-step progress, in the same form as timer. Converting step into a fraction of the duration would also work, but it means changing how step is computed and anything else that reads it. I also need to check how stepTimer is reset after each advance, so that leftover time carries over sensibly and the last colour is reached without running past the end of the array.

A test should put a UISprite and a TransitionItem on a GameObject, give it black, white and red, and start it with 6 seconds. It should then assert that the sprite reaches red within about 7 seconds, with no engine exceptions.